The bulk-purchase state enum on BuyInBulk is named with a Cyrillic "Е" that looks like a Latin "E". Anyone typing EBuyState gets a compile error that is hard to understand. The name should be plain ASCII so it can be typed and searched.

The nested enum in BuyInBulk holds One, Ten, Hundred and Max, where Max = 101. Its identifier starts with a Cyrillic capital Е rather than a Latin E. The State property, the constructor, Reset and SetNextState all use it. So do the Max checks in Partner (SetProbBuyInBulkCount and the post-purchase reset of mBuyInBulkCount), PartnersManager, Hero, Skill, SkillsManager and SkillView. Because the two letters render the same, a search for "EBuyState" finds nothing and new code that names it fails to compile.

I'm renaming the type itself to a Latin EBuyState instead of leaving it alone and copying the odd character around. I'll update every reference in the same pass, because any reference I miss stops the build. The member names and their integer values stay the same, so behaviour and any stored integer state are unaffected. Anything that looks the type up by name through reflection or strings still needs a look. To verify, the project should compile, and a search for the Cyrillic character should find no remaining uses.